In the world arena's reward store, buying with honor points does not work from the arena's own data. The arena's replies report the player's honor points, but the store and the top bar do not see that figure. As a result, the store cannot reliably refuse a product that costs more than the player has, or allow one they can afford, and after a purchase the displayed balance does not follow the server. The store should use the honor points the arena replies carry, and it should show the remaining balance after each buy.

Today SetReceiveFinaceHonorPointToUI in NetworkReceive writes the honor point from a world-arena reply only into NetworkCS.ArenaFinaceData.worldArenaHonorPoint, then sets isFinaceChange. NetworkCS.SpecialFinaceData is declared with no initializer, so it stays null until something else assigns it. My reading is that the reward store's affordability check, and probably the top bar, take honor points from SpecialFinaceData.HonorPoint. So after entering the arena, the store either compares against a stale value or fails on a null. That path still needs a careful look, but the symptom fits.

I could point the store at ArenaFinaceData instead. But the honor point is also read elsewhere through SpecialFinaceData, and changing each reader spreads the fix around. I prefer to keep the two holders in step where the value arrives. In SetReceiveFinaceHonorPointToUI I also set SpecialFinaceData.HonorPoint, and I update the summary comment to say both places receive it. For that write to be safe, SpecialFinaceData needs to exist from the start, so I initialize it to a new SpecialFinanceParameter. That also removes the null case for any reader that runs before a finance reply. One thing to check is whether code elsewhere tests SpecialFinaceData for null to mean "not loaded yet", because that meaning would change.

The test should drive the real flow through the loopback. The arena-enter reply carries 400 honor points and the buy reply carries 100. Opening the store should show "[b]400". Clicking the product in slot 2 should be refused with a single OK popup. Clicking slot 1 should open an OKCLR confirm, and pressing its left button should send WorldArena_BuyShopProductRequestParameter with idx 1. The label should then settle on "[b]100", and no frame exceptions should be recorded. The menu needs the chat module and popup prefabs loaded, and the popup list has to be cleared in cleanup.